The card-selection controller is hard to read because several local names say the wrong thing. In the card list layout, the variable named for the x coordinate actually holds the y value and the other way round, so a comment has to warn readers about the swap. The card-text fade coroutines call a text mesh a "sprite". The free-slot search assumes exactly five slots instead of following the slot array it indexes. Please make the names match their meaning and tie the search to the slots that exist, with no visible change to layout, fades or shake.

The layout loop starts with xPos at -280 and yPos at 183. It passes them to localPosition as new Vector3(yPos, xPos, …), and it adds 336 to yPos after each unlocked card. So yPos is really the horizontal coordinate and xPos the fixed vertical one, and the comment exists only to explain the mismatch. Anyone who edits the spacing has to work out the swap again. I'll rename them by role: the one that starts at 183 and grows becomes cardX, and the fixed -280 becomes cardY. The Vector3 calls then read in the natural order for both the card and its background, and the comment can simply state the values, 183, 519, 855 and on, with y fixed at -280. I won't swap the values themselves, because that would move every card. The whole point is that the positions stay exactly as they are.

In CoShowCardText and the reset coroutine, the local that holds the tk2dTextMesh is called cardTextSprite. It is never a sprite. I'll rename it cardTextMesh in both places. The fade calls keep the same target, duration (hideTime 0.2) and alpha values of 0 and then 1. Both coroutines also call cardText.GetComponent<tk2dTextMesh>() again to set text and Commit. That is redundant but harmless, and I'll leave it so the rename stays mechanical. In GetNextHighestSortLayer the loop variable newCard is misleading, since the cards come from FindGameObjectsWithTag and none of them is new. I'll call it card. The comparison and the +6 offset stay as they are.

The free-slot loop in the add-card path runs i from 0 to below 5 and indexes cardSlots[i]. If the array has exactly five entries this is fine. The literal still duplicates a fact the array already knows. If the slot count in the scene ever changes, fewer slots would throw an index error and more would go unused. Bounding the loop by cardSlots.Length removes that coupling. I still need to check how cardSlots is filled to confirm its current length. If it is five, behavior is identical. The slotselected flag keeps its meaning: the first free slot in index order wins, so cards still fill the lowest free index.

The two Shake calls pass (int)8. That cast on an int literal does nothing, so I'll drop it. The arguments stay 8 and 0.2f.

I considered going further: caching the text mesh and using it for the text assignment, or pulling the shared fade-out, swap, fade-in sequence into a helper. Both would touch control flow in coroutines that people tap on quickly. The canResetCardText ordering matters there, because it is cleared first so repeated finger-up events start only one fade. A pure rename keeps that ordering untouched. The neighbouring controllers get the same kind of cleanup, with names such as overlaySprite, scoreEntries, draftItem, banner with startY and targetY, and timeRequest. I want this file to match that style and not restructure it.

For checking, a test or manual pass should confirm that the first unlocked card and its background land at local (183, -280) with z -1 and 0, and that each later one is 336 further along x. Locked types should still leave null entries in listItems. Adding cards should fill the lowest-index free slot, and once every slot is taken nothing should be placed. The card text should still fade out, change to the description or to constructed.cardInfo, and fade back in. A double finger-up should trigger only one reset.